While energy is below 3 and Life is 3, the energy countdown schedules a fresh "You get 3 energy" Android notification on every frame, so the player can receive a pile of duplicates. Only the last one can be cancelled when energy returns to 3. Exactly one notification should be pending while that condition holds, it should be cancelled when energy is full, and a later drop should schedule a new one. The two-minute countdown text is also wrong at the boundaries, for example a seconds field of 60 or negative minutes, and should count down cleanly to "00:00".

In Update, the check on startenergyleft and Life has no guard. Every frame it passes, ScheduleLocalNotification runs again, and NotificationId4 is overwritten with the newest id. The cancel branch, which runs when startenergyleft is exactly 3, only cancels that last id, so every earlier notification stays pending. I want the schedule to happen once. I add NotificationId4 == 0 to the condition and reset the id to 0 after cancelling, which lets a later drop schedule again. This relies on the manager never returning 0 as a real id, and that probably still needs a look. I would rather reuse the field than add a separate flag, because the id already has to be kept for cancelling.

The countdown builds its values from difference.Seconds and difference.Minutes, which are components of the elapsed time and not the time left. With 0 seconds elapsed, 60 minus Seconds gives 60. Once more than a minute has elapsed, 1 minus Minutes goes to 0 and then negative. I compute the remaining seconds as 120 minus TotalSeconds, clamp that at 0, and split it into minutes and seconds. That gives "01:25" after 35 seconds and "00:00" once the two minutes have passed. The existing code that pads values below 10 still works with these values.

The menu test should check that the pending notification count goes up by exactly one over several frames, not just that some id is present. It should also check that setting energy to 3 cancels that notification.